On Mono, when a user types a number over the value already shown in a form's numeric field, the form reads the old value until focus leaves the field. Saving right after typing then stores the wrong number, as with the bill payment term in the system base admin form. Numeric fields across the project should always read what was just typed.

Today frm_Admin_SYSTEM_BASE builds neBillValuta as a plain NumericUpDown with Maximum 3650. Under Mono, NumericUpDown treats the first text change after it shows its own value as its own change, so UserEdit stays false. A value typed over the shown one is not parsed until the field loses focus. If the user clicks Spremi through a path that does not move focus first, Value is still stale. frm_ADMIN_SettingsBase already fixes this with a nested Protected NumberField that sets UserEdit = True after OnTextBoxTextChanged. Because that class is nested and protected, only subclasses of the settings base can use it.

I could copy the override into each form, but one shared fix is cleaner. I'll move NumberField into its own public class file, remove the nested copy, and build neBillValuta as a NumberField with the same properties. The other forms that create NumericUpDown get the same swap: the servis settings, vozilo, tehnologija, user pay, nalog item and journal forms. NewNumber can keep NumericUpDown as its return type because NumberField inherits from it. A test should type one new digit over the shown value and check that Value reflects it before focus leaves the field.